Several UI test fixtures (statistics, slips, e-mail, configuration, and probably others) each repeat the same setup: clear the settings, show the main window before each test, drop it afterwards, and run the whole fixture on an STA thread. Each also has its own private helper for acting on a modal form after its dialog loop is running again, under a different name and shape in each fixture (Click, Press, Later). The copies drift apart, and new fixtures copy them again. I want one shared way to open the main window and to act on the next modal form, so each fixture contains only its tests.

The statistics fixture runs under Apartment(STA). It keeps a private field f for frmMain. Its SetUp clears Settings and shows invoiceXP.My.MyProject.Forms.frmMain, and its TearDown sets that default instance to Nothing. The slip, e-mail and configuration fixtures repeat the same lines nearly word for word. Each also has a helper that registers an answer with Dialogs. The answer checks the form's type and then BeginInvokes an action, so the action runs after the current timer tick. That matters here: the action often opens another modal dialog, such as the ColorDialog from frmOptStat's Button5 or Button7, and that dialog needs its own loop to be running. Statistics calls this helper Click, with an item selector and an optional check. Slips calls it Press, wrapping the action in a MethodInvoker. E-mail calls it Later and passes the lambda to BeginInvoke directly. Configuration calls its own Later from inside d.Answer. They all do the same thing.

I plan to move the window lifecycle into a base fixture, MainWindowFixture, that each test class inherits. The base exposes f, shows the main window in a SetUp, and drops it in a TearDown. The deferred action becomes a method on Dialogs, Later(Of T), which returns the Dialogs, so it chains with Reply and Shown the way configuration already needs. I choose one Action(Of T) over keeping Click's split into an item selector and a check. A plain action says what happens in order: read what the test wants, then PerformClick. With the split, ordering hides inside the helper.

One behaviour moves. In Click, the check ran synchronously inside the answer function, and only the click was deferred. With Later, both the read and the click run inside the deferred action. For nTab, which reads TabControl1.SelectedIndex, and cPreview, which reads PictureBox1.BackColor, the read still comes before the click in the same form. The value should therefore be the same, since nothing else touches the form in between. I still need to check this against the pie preview test, which asserts Green. In that test the second frmOptStat action fires after the colour dialog returns, and the preview has to be read at that point.

NUnit ordering matters for the fixtures that keep their own hooks. EMailTests keeps a SetUp, OpenInvoiceList, that imports a list through f. That only works if the base SetUp runs first, which NUnit does for base-class SetUp methods. ConfigTests keeps a TearDown that resets GeneralProc.bPlatitorTVA. I rename it ClearVatFlag so its name no longer suggests it closes the window. The base's TearDown still runs as well. The derived classes drop the Apartment attribute, so the base fixture has to carry STA, and that attribute needs to apply to the derived fixtures. The WinForms default instances and modal loops would misbehave on an MTA thread.

All remaining call sites move over: the statistics tests (Button5, Button10, Button7, Button11, and ToolStripButton5 and ToolStripButton2 on frmStat), slips' Press calls, e-mail's Send and its failure test, and configuration's frmDate test. The colour answers stay on d.Answer, because they respond to a ColorDialog, not to a form of a given type. Other fixtures should be searched for further copies of the SetUp or of the helper.

These are tests, so there is no new behaviour to pin down. The existing tests must pass unchanged in meaning: the colour and tab that the chart options record, the Cancel path that saves nothing, the print pages, the slip rows, the messages in the e-mail maildir, and the refused IBAN. If a deferred action fires too early, or the window is not shown before a derived SetUp, those tests will fail.